The shake-area setup and the hand-wave effect spawn in this script carry casts that do nothing: a float cast on a value that is already float, and a GameObject cast on the result of Instantiate. They add noise and suggest a type conversion that never happens. As part of a wider tidy-up across the project, this code should read plainly while the shake-area rectangles and the spawned effect stay exactly as they are now.

The vertical coordinate b for both shake areas is computed as (yy - (position.y - 20)) / (yy*2) * 400 and then wrapped in (float). The world y from transform.position is a float, so the subtraction is already float. The division and multiplication then stay in float even if yy turns out to be an integer. The cast changes nothing, so I drop it from both sa1 and sa2 and leave the arithmetic alone. The comment's example, y=20 with yy=5 giving b=200, must still hold. Any check should pin down exactly that, along with the x mappings, which I leave untouched.

For the effect spawn, I want Instantiate(hand_eff) to give a GameObject directly. That works only if hand_eff is declared as a GameObject, so the generic overload returns that type. I still need to check the field's declaration, because if it is typed as Object the explicit cast has to stay or the code won't compile. The parent and localPosition assignments after it stay as they are. Beyond compiling cleanly, a quick run should confirm the effect still appears at the hand's position under the same parent once count exceeds 10.